In the task-list view model, two unrelated methods each use a local variable named `temp`. In the paging code it holds a whole page of freshly loaded tasks. In the reorder code it holds a single task's display sequence number during a swap. The shared, vague name makes both spots harder to read and review. The variables should be renamed so each name says what it holds, and behaviour should stay exactly as it is.

In the page-loading callback, `temp` is a new ObservableCollection<Task> built off the UI thread. Each item in `resp.taskList` gets `showSeq = temp.Count + TaskList.Count + 1` and `enable = true`, and is then added. After that, in one step, the collection is appended to `TaskList` with AddRange, "TaskList" is raised, and `onDataLoaded` is called with the collection's count. In the swap method, a separate `temp` holds `sourceTask.showSeq` while it is exchanged with `dstTask.showSeq`. That sits right next to a `tempN` used for swapping `sequenceNo`. Two meanings under one name, plus a near-twin `tempN`, is the readability problem.

I'll rename the collection to `pageTasks`, since it is exactly the page being appended. I'll rename the swap holder to `sourceShowSeq`, since it holds the source's original value. I considered pulling the swap into a helper or renaming `tempN` as well. That widens the change, so I'm keeping it to these two locals. Both are method-local, so nothing outside either method needs to change.

The main risk is missing a use. The collection name appears in the showSeq formula, the Add, the AddRange and the onDataLoaded count, and every one of those must be renamed. The showSeq arithmetic must stay identical, so it still counts the page index before the add. Existing tests, if any, should still pass unchanged. The useful checks are that a second page gets continuing showSeq values (the comment's example gives 8) and that a swap still exchanges showSeq between the two tasks.